Custom code-review rules cannot be persisted. A rule written up in the add-in is never saved anywhere, so the Custom category cannot show it later and rules are lost between sessions. Users need a way to save such a rule as a file and have it reload under Custom.

Right now RuleWriter only takes a RuleDescription through SetRuleToWrite, checks it for null and stores it in _rule. Nothing writes it out. On the reading side, the tree is being taught to load every XML file in the config service's CustomRulesDirectoryPath through CustomRuleReader into the "Custom" list. So the writer has to produce exactly the XML that reader consumes. Using an XmlSerializer on typeof(RuleDescription) keeps the two formats in step, which avoids hand-writing elements. The file goes in that same directory and is named RuleName plus ".xml". I create the directory first because on a fresh machine it may not exist. FileMode.Create overwrites a rule of the same name, and I think that is the right behaviour when a user re-saves. A rule name holding characters that are not legal in a path would throw, and that probably needs a look later.

The method returns the path it wrote. That lets callers, and the tests, check where the file landed. A test should save a rule and assert the path is the Custom Rules folder joined with the name plus ".xml". It should then build a fresh RuleTree and confirm that rule is the only one under Custom, found by name in any letter case and read by CustomRuleReader. The test fixture has to remove files it created, so the machine's existing custom rules stay as they were.